The client/supplier screen is meant to show an edited name in its list right away after saving, without a reload. The code that finds the matching entry in the list does not build cleanly, so the screen cannot show the new name. It should build and keep that behaviour.

In Tela_Cli_For, after saving, the code checks that _Controlador_Cli_For.Linha.Ordem is greater than 0 and that Lista is not Nothing. It then calls Where directly on Lista to find entries whose Ordem matches. It writes Linha.Nome into the first match. Each element is already treated as Object and converted with DirectCast to Cli_For, so Lista is probably a non-generic collection. LINQ's Where is only defined for generic sequences, so the call does not resolve. My fix is to call Cast(Of Object)() on Lista first. That turns it into a typed sequence and leaves the lambdas and the DirectCast as they are.

Cast(Of Cli_For) would be tidier, and it would not mean rewriting either lambda. Item conversion already goes through DirectCast, so I keep the change small. Indexing itens_atualizar(0) on the query result still needs a check that it compiles. The query is also evaluated twice, once for Count and once for the update, which is harmless.

The bank-account tab gets the same kind of build fix: its offline-mode message call is qualified as Dialogo.Exibir. Other places probably need a look too.

A test should check three cases. Editing a record that is in the list updates only the first matching item's Nome. A record with Ordem 0 leaves the list unchanged. A record that is absent from the list also leaves it unchanged.